The automatic download and repair list can lose its saved tasks. The stored tasks are read only when the background worker starts. If anything asks for the task list, adds a PAR file, or saves before that, it works on an empty list, and the save overwrites the file on disk. After a restart the user's pending repairs are gone. Listing, adding and saving should always see the stored tasks, however early they happen. A stored list should never be replaced with an empty one just because it had not been read yet.

Today the stored tasks are read in one place only: the start routine. Once `started` is set, it calls `SerializeUtil.Load`, then hooks `FileDownloaded` and `FailedDownload` and starts the "AutoDownload" thread. `Save` writes the current object through `SerializeUtil.Save` with no condition. The task-list getter copies `tasks` as it is. The method that takes a new PAR path hashes it and checks `tasks` for duplicates, also as it is. None of these paths depends on Start having run. A UI that lists tasks at startup, or a PAR file queued before the worker is up, sees an empty list. Any save from that state writes the empty list over the real file.

I don't want to move the load into a constructor. The object is loaded by reflection-style serialization into `this`, and doing I/O during construction of a shared instance is riskier than doing it on demand. I also don't want to make callers start the worker first, because reading the list should not spin up a download thread. So I'll keep a `loaded` flag and add a small `EnsureLoaded` that runs the existing load with its try/catch and `AppLog.Log` exactly once. Start, the task-list getter and the add path will call it. `Save` will write only when `loaded` is true. That is the guard that protects the file if some other entry point is missed. A comment on `Save` should state that intent. Everything sits under `lock (this)`. Monitor locks are re-entrant, so calling `EnsureLoaded` from inside the existing locked blocks is fine.

I still need to go through the other public members that touch `tasks` or `work` and decide whether each needs the call too. The guard in `Save` keeps the data safe even if one is missed, but such a member would still return stale results. Any code that constructs the manager and relies on Start alone to populate it should keep working, since Start still loads.

While here, I'll clean up `CreateRepair`. It builds `Par2Repair` and `Par1Repair` in two branches that wire up identical handlers. `Progress` and `StatusChanged` both live on the abstract `ParRepair`, so I can choose the concrete type, keep the "No PAR file" exception for anything else, and attach the progress and `SetStatus` handlers once on the base reference. The behaviour stays the same, but any new handler now has a single place to be added.

A test should write a tasks file, create the manager without starting it, and check that the getter returns the stored tasks. It should also call `Save` and check that the file still holds them. A second case should add a PAR path before Start and confirm that both the old and new tasks are present after saving and reloading. A third should check that adding the same path twice is still rejected when the first copy came from disk.